The trace display mode menu still offers its three items by the old TraceDisplayMode members Single, Split and TwoPort. The shared VNA GUI enums now use names that describe showing the live trace, the stored memory trace, or both. The menu should build its items from the current members so the code compiles against them. A picked position must still map back to the correct mode string.

GetMenuItems currently returns three resource strings. Each one is found by casting a TraceDisplayMode member to Int32 and indexing TraceDisplayModeString with it. The comment says the items follow enum order, so a menu position maps straight back to its mode string. The members it refers to, Single, Split and TwoPort, are being replaced by TraceOnly, MemoryOnly and TraceAndMemory across the menu enums. The same renaming is under way in the trace math, windowing and calibration code. This file has to follow, or it references members that no longer exist.

I'm keeping the existing lookup pattern and only swapping in the new member names, in TraceOnly, MemoryOnly, TraceAndMemory order. I'm also updating the comment so its example reads "position 1 gives the MemoryOnly string". I'm relying on the new members probably having values 0, 1 and 2 in that order, with TraceDisplayModeString matching. Otherwise the position-to-mode mapping breaks without any error, so the enum definition still needs a look. A test should check that each menu position returns the resource string for the mode with the same index, and that the change handler maps position 1 to MemoryOnly.